The tap-to-frame code on the readings screen is hard to follow. The timestamp that debounces touches is a public field named just `d`. The index that picks which pair of corners a tap edits is named `z` in two places. There are also a few throwaway temporaries that add nothing, such as a local frame that shadows the class's own frame field. Please give these clear, descriptive names and tidy the temporaries so the corner and debounce logic reads plainly. Behaviour must not change, and the tests that set the debounce timestamp must keep working.

The screen lets the user tap twice to mark two opposite corners of a frame over the preview. The tap handler compares `DateTime.Now` with the field `d` and ignores any tap less than 500 ms after the last accepted one. Otherwise it calls `guardaPunto` and sets `d` to the current time. `guardaPunto` works out `z`, which is 0 when `Cp.angleRotation` is 0 or 180 and 2 otherwise. It stores the point at `pointCount + z`. On the second tap it resets the count, works out `z` again the same way, and builds a `ShapeView` from the Min/Max of the two stored corners. Nothing here is broken. The trouble is that `d` and `z` tell the reader nothing, and the comments have to explain what a better name would.

I'll rename `d` to `ultimoToque`, since it holds the time of the last accepted touch. I'll rename `z` to `par`, since it selects which pair of corners is in play. Both declarations of the index get the same name so the shared rule reads the same in both places. I'm deliberately not pulling that rotation test into a helper. The comments already tie the two uses together, and a rename keeps this step purely cosmetic and easy to review. The comparison, the 500 ms threshold and the corner arithmetic stay exactly as they are.

While I'm in there, I'll drop the temporaries that only hold a value for a moment. In the constructor, the `window` local goes away and `activity.Window.AddFlags(WindowManagerFlags.Fullscreen)` is called directly. In the frame-building code, a local `ShapeView box` is declared, which shadows the field, and is then copied into `this.box`. I'll assign the new `ShapeView` straight to `this.box`. Then there is one name for one thing, and nobody has to check whether the local and the field differ. The insert at index 1 still uses `this.box`, so nothing after it changes. The `Point` overload of `scalePunto` can return its new `Point` directly instead of going through `temp`.

The rename of `d` reaches outside this file, because the field is public. The test helper `Toca` sets `lecturas.d = DateTime.MinValue` before each simulated tap so the debounce never swallows it. That has to become `lecturas.ultimoToque`, or the tests won't compile. I should also search the project for any other reads or writes of `d` on a `Lecturas` instance. I'm keeping the field public and its type unchanged so the test can keep resetting it.

The existing tests that drive taps through `Toca` should pass unchanged apart from the renamed field. They are the check that this is a pure refactor. In particular they should still show that two taps produce one frame whose margin and size come from the Min/Max of the corners, whichever order the corners are tapped in. They should also show that the 90/270 rotations use the second pair of slots. A test that does not reset `ultimoToque` between two quick taps would confirm that the 500 ms debounce still drops the second tap.